Two spots in the card gauge code store the result of Gauge() in a throwaway local and then deconstruct that local into cards and goals on the next statement. It reads clumsily. I want each spot to deconstruct the result directly so the code is easier to read. Behaviour must not change.

The experience-percent getter and ShowGauge both do the same thing today. They call Gauge(), keep the tuple in g, and then deconstruct g into cards and goals. Nothing else uses g, so it adds a name and a statement for no reason. Gauge() returns something that deconstructs to a count and a goal list. The getter indexes that list as goals[i], and ShowGauge calls goals.Count with a predicate. Deconstructing the call result in place gives the same values with one less local. This is purely a readability cleanup.

Keeping g would only make sense if it were used again later, and in both spots it is not. The comments stay correct: offline with 20 cards the getter gives 10, and online with 80 cards the frac is 0.3. The existing tests for those cases should keep passing unchanged. There are other edits elsewhere that probably need their own look, but they do not affect this part.